In post-validation, a keyword that sits above or below a field is not recognised as aligned with it when the two share a right edge or a left edge. As a result, fields that should fail validation because a keyword is stacked directly on them get through. The alignment check should compare matching edges with a sensible tolerance.

In this branch of the keyword check, after an earlier condition, two else-if cases are meant to catch a keyword that lines up vertically with the field. The second case is meant for a shared right edge and the third for a shared left edge. Right now both compare keyword.Region.Bottom, a vertical coordinate, against the field's Right or Left, a horizontal one. The tolerance is also fieldToValidate.Region.Right / 2, which grows with how far the field sits across the page. So the match fires almost at random and rarely when the edges truly align. When it does fire, FindWordsBetweenVertical decides whether to return false.

The fix is to compare keyword.Region.Right with the field's Right, and keyword.Region.Left with the field's Left. The tolerance becomes half the field's height, which is a size-relative slack in the same spirit as the other checks, rather than an absolute position. I keep the branch order and the vertical between-words lookup as they are. A test should place a keyword directly above a field with the same right edge and confirm validation returns false when no words lie between them. It should repeat this for a shared left edge. It should also confirm that a keyword far off to the side no longer matches just because its bottom coordinate happens to be numerically close to the field's x position.